The stream overload of GetValidationErrors only does the schema check properly. After that check reads the stream, the value (XSL) check gets the same stream, already consumed, so value errors can be missed or misreported. Both checks should see the full document, as the file-path overload presumably does.

Right now GetValidationErrors(Stream, schemaFile, xslFile) passes the caller's stream to GetSchemaValidationErrors. If that returns nothing, the same stream goes to GetValueValidationErrors. The schema pass reads the stream to the end, probably through an XmlReader, so the value pass starts at the end position. Rewinding with Seek isn't reliable because callers may hand in non-seekable streams such as network or request bodies. I'd rather read the input once into a byte array and give each check its own fresh MemoryStream over those bytes. That works whatever stream type comes in and doesn't depend on Position.

A null stream has to keep going straight to the schema check. That check reports it as an error, and CopyTo would throw on null. The copy starts at the stream's current position, which matches how a single read behaves today. A test should feed a non-seekable stream holding schema-valid XML that breaks a value rule, and confirm the value errors come back. It should also check that null still produces the schema error text.